The test that cancels a running XYModem transfer, in both directions, is timing-dependent. It assumes the transfer is still in progress when the test reacts to the transfer's events and calls CancelTransfer. On a slow or loaded machine, or when event handling is delayed, the peer can finish the 64 KiB file first. The test then fails or checks nothing useful. The test should reliably exercise cancellation of a transfer that is genuinely mid-flight, however late its events are handled, so that CancelLocal and the closed-file guarantee are really pinned down.

Today `WithDevice` connects the device and hands the body an `XYModemPeer` built straight on `peerEnd` of a `DuplexStream` pair. In `CancelTransferEndsARunningTransferWithCancelLocalAndTheFileClosed`, the peer drives a transfer of a 64 KiB file as fast as the line allows. The test then relies on its handlers running, and cancelling, before that transfer completes. Nothing holds the peer back. If the host's event handling is slow, the transfer can finish first, and there is no longer a running transfer to cancel. That is a race in the test, not a product bug.

I want the peer to get the transfer under way and then stall until the test has done its cancel and assertions. The least intrusive place for this is the peer's stream. I'll give `WithDevice` an optional `Func<Stream, Stream>` that wraps `peerEnd` before the peer is built; the default null keeps every other test unchanged. The wrapper lets a fixed number of writes through and blocks every later `Write` on a `ManualResetEventSlim` until `Release`. Reads, `ReadTimeout`, `Flush` and `Length` go straight to the inner line. Starting the write counter at minus the pass count and using `Interlocked.Increment` makes "block once positive" simple, and it holds up if writes come from more than one thread. I could add delays in the peer or give `XYModemPeer` hooks instead. Delays only make the race less likely, and hooks would change test support code that other tests use. Gating the stream keeps the change local to this file.

The pass count has to fit both directions. When the host sends, the peer's writes are its request and then ACKs. When the host receives, they are block 0 and data blocks. Letting four writes through means the request plus three ACKs, or block 0 plus three data blocks. Either way the transfer is clearly running and the file is open, and the peer's next write then blocks. I'm assuming each protocol message is a single `Write` call; that is worth checking in the peer.

The blocked peer must be unblocked before `WithDevice` disposes the ends. Otherwise a peer thread stuck in `Write` could hang teardown. So the body calls `line.Release()` after its assertions. The lambda captures `line`, which is set when the factory runs inside `WithDevice`. After release, the peer's late writes go to a host that has already cancelled, or to a disposed stream; that only has to not crash the test. The test still pins down the CancelLocal error type for each direction, that the file was opened, and that `IsTransferActive` is false afterwards.